The skill damage code is hard to read because its local variables have meaningless names such as single letters, numbered placeholders and a garbled name for the opposing-unit list. In the water high skill, the per-charge damage value and the critical chance give no hint of what they hold. Please give these locals descriptive names, using the same convention across the skill classes, so the damage formulas can be reviewed easily. Gameplay must not change.

In the water high skill, CaculateDemage loops once per charge. For each charge it builds a base value in `a` from Water_High_Attack plus the per-level bonus. It rolls IsCritical, and isCri keeps only the last roll. When there is a caster, it applies the critical ratio and then the caster's attackParam, and either way it adds the result to `demage`. IsCritical stores the level-scaled crit chance in `b`, logs it next to the random value, and returns whether the random value is below it. Nothing here is wrong. The names are simply unreadable, and the sibling skills (stone high, fire stone, fire water, water stone, final) have the same problem with `num`, `num2` and `agaogaUnit`.

I am renaming `a` to a per-stack damage name and `b` to a critical-rate name, and using the same per-stack name in every sibling so the formulas read the same way. I keep the existing "demage" spelling because the accumulator and the CaculateDemage methods already use it. Correcting the spelling everywhere would mean touching method names across the project, which is a much larger change. This is a pure rename, so I leave the logic as it is: the per-charge roll, the way isCri ends up set, the caster check, the integer casts and their order, and the "IsCritical:" log prefix. I need to make sure no new name shadows or clashes with a field in any of the classes. A test should fix the random seed and the skill level, then check that total damage, the crit outcome and the log text are the same as before.